The service layer is cluttered with throwaway locals: a query or entity entry gets stored in a variable, then used once on the next line. This happens in getAll and Update here and across the other services. The aim is leaner, consistent code that reads directly, with behaviour unchanged.

In this user service, getAll stores dbContext.Users in a local named users and then calls ToList on it. Update attaches userToUpdate, saves dbContext.Entry(userToUpdate) into a local named entry, and sets its State to Modified. Neither local is reused. Each one only adds a line between the call and its only use. The same pattern appears in the event, status and event-type services, and I want all of them tidied to one style. Along with that, the controllers' misspelled preprareJsonResponse and preprareTextResponse calls are corrected to prepareJsonResponse and prepareTextResponse. That rename has to reach the json helper and every call site together, or the build breaks.

Inlining keeps the semantics exactly. ToList still runs one query over the whole Users table before conversion. Setting Entry(...).State to Modified still marks every property, so SaveChanges writes all columns and not only the two copied ones. I keep the existing comments above each line because they still describe what happens. A test should pin that getAll returns all users and that Update persists the changed fields.